The column-click handlers that draw sort arrows in the selected-channels and offset-correction list views use bare numbers. One is the list-view message that fetches the header control, written as 0x1000 + 31. The other is the header-item mask that selects the format field, written as 4. The main channels list does the same, with its meaning given only in comments. A reader cannot tell what these calls do without looking up Win32 values, and the copies can drift apart. The calls should use readable Win32 names everywhere. Sorting and arrow display must behave exactly as they do now.

Right now OnClickColumnLstSelectedChannels and OnClickColumnLstOffsetCorrChannels each ask both list views for their header handle by sending 0x1000 + 31. They then fill HDITEM structures with mask set to 4, read each column's format with HDM_GETITEM, clear HDF_SORTDOWN and HDF_SORTUP, and set the new arrow on the newly sorted column. The logic is fine. The problem is that two of the values are bare numbers, while HDM_GETITEM, HDF_SORTUP and HDF_SORTDOWN next to them already have names. The code reads unevenly, and someone checking it has to work out that 0x1000 + 31 is LVM_GETHEADER and that 4 is HDI_FORMAT.

The same pattern shows up in OnClickColumnLstChannels in another file. There the header message is written as 0x101F with a trailing LVM_GETHEADER comment, and the mask is 4 with a trailing HDI_FORMAT comment. So one message is spelled two ways across the project, 0x1000 + 31 in one place and 0x101F in another. Both equal 0x101F. I want a single named constant for each value, used in every handler, so the code states the meaning directly and there is only one place to get the number right.

I am choosing named constants over the obvious alternatives. One alternative is to add comments like the channels handler has. That only repeats the problem, because a comment can disagree with the number beside it. Another is to pull the whole arrow-toggling sequence into a shared helper. That would also cut down the heavy duplication between the two handlers here. But it changes structure and risks changing behaviour, for example the column index mapping between the two lists, where one side is offset by one unless the column is 1. Renaming the constants is a purely mechanical step that keeps every call identical.

Before relying on the names, I need to confirm that LVM_GETHEADER and HDI_FORMAT are declared somewhere both files can see. That is probably alongside HDM_GETITEM and the HDF_* flags in the shared partial class or interop declarations. If they are missing, I add them there once. LVM_GETHEADER must be 0x1000 + 31, which is 0x101F, and HDI_FORMAT must be 4. Their types also need a look. The HDITEM.mask field and the message parameter of SendMessage must accept them without a cast, otherwise the build will complain or force casts that hide a mismatch. HDI_FORMAT in particular has to match whatever type mask is declared as.

Edge cases are few, because the values do not change. I only need to be sure that every occurrence is replaced: both header lookups in both handlers, and the four mask assignments in each handler, covering the old-column clear and the new-column set. In the channels handler, both mask assignments and the header lookup should change too. Then no bare 4 or 0x101F remains tied to these calls. The dependence on sorterListSelChannels.SortColumn and sorterListCorrChannels.SortColumn stays as it is.

A test should check that the constants hold the expected Win32 values, 0x101F and 4. In the running form, it should check that clicking a column in either linked list still moves the sort arrow in both lists to the matching columns. It should also confirm that the arrow still flips direction on a repeat click and that the main channels list still shows its arrows.